In the wholesale info screen, some local variables have names that say nothing about what they hold. The variable holding a created product-change button is called `bc`. The variable holding the wholesale data for the selected product in `DrawGraph` is called `draw`, which reads like an action, not data. This makes the graph-drawing and button-setup code harder to follow and review. The names should describe their contents clearly. The screen's behaviour must not change at all. This is part of a wider naming cleanup across the project.

Right now the screen builds a product-change button for each data entry whose `maxSellcost` and `minSellCost` are both above zero. It fetches the `WholesaleChangeProductButton` component into a local `bc`, calls `Init(this, data.type, DrawGraph)`, and adds it to `changeButtons`. `DrawGraph` looks up the entry for the given `ProductType` with `FirstOrDefault` and stores it in `draw`. When it is non-null, the method reads the middle and next keys to decide `isCostUp`, draws the diagram, fills the min/max cost texts, recolours the buttons and calls `SetCostPanel`. Nothing is wrong here functionally. The problem is only readability: `draw` suggests a verb and `bc` is opaque.

I'll rename `bc` to `changeButton` and `draw` to `wholesaleData`. These are purely local renames, so no other file, serialized field or caller depends on them. Names that are not part of this work, such as `midValue`, `nextVal` and `controllerWS`, stay as they are. I could also inline the component lookup and drop the local, but the variable is used twice, so a clear name is better than restructuring. The same kind of cleanup is going into the other files that change with this one, so this keeps the project consistent.

There are no edge cases beyond making sure every use of the old names is replaced, including the null check and the `SetCostPanel` argument. Otherwise the code won't compile. No new test is needed. Existing behaviour should hold, so the graph, the cost texts and the button colouring should come out the same for a given product as before.